The wallet screen shows the wrong balance for a user with mixed income and spending: it shows 85 where 25 is expected. The balance is also not formatted to two decimals. Spending appears as a positive amount. Balances and transactions should be correct and signed, so users can trust the wallet. On the payments screen, the prizes list should also be searchable by text.

The wallet view model probably builds the balance by adding every transaction amount without looking at its direction. That would explain why the seeded user "601100200" sees 85 instead of 25. The balance is also written as a bare integer, and a payment appears as "25" rather than "-25". I want outgoing transactions to carry a minus sign in both the list and the total. I also want the balance formatted with the "0.00" pattern, so the test builds its expected text through the same current-culture formatting instead of hardcoding a decimal separator. After the 25 payment, the balance should read 0.00 and the list should still have 5 items, with exactly one "-25" entry. I still need to check where the transaction direction is stored before I choose how to apply the sign.

On the payments screen, tapping the prizes button should show 2 items in paymentsRecycler. Typing "70" into the search field should narrow that to 1 item. That needs a search box and filtering wired into the prizes list, and the test should pin down both counts.